The generated client proxy's FirstMessageSet still sends startDate and endDate. The first-page message that callers save no longer has a date window: only id, spooler, visualization type and image. The proxy should match the service's current operation so callers can save a first message.

Right now FirstMessageSet in the WELRIBEX proxy takes id, messageSpoolerId, visualizzationType, messageImage, startDate and endDate, and passes all six to Invoke. The new CMDFirstMessage model carries only MessageSpoolerId, VisualizzationType and MessageImage on top of its Id. Its saveEntity calls FirstMessageSet with those four values, so with the current signature it would not compile. The two dates are probably gone from the service operation itself. I could make up dummy dates in the model, but that would send parameters the message no longer has. So the proxy signature and the Invoke argument array should follow the operation, and the SOAP attributes stay as they are.

Other code that calls FirstMessageSet with six arguments needs a look and an update. This is a generated proxy, so if it is ever regenerated from the WSDL it should come out the same, which is worth checking. A test should save a CMDFirstMessage through Save(), check that the call succeeds against the service, and then check that Load(id) returns the same spooler, type and image.